When the Mandaê reply to a shipment can't be read, the shipment log gets the caller's pstrRetorno, not the failure. So nobody can tell why a shipment has no recorded ID. The log should record what actually went wrong so staff can diagnose failed shipments.

Right now, after a successful call, the code deserializes the reply into mandae_retorno. It checks that int.Parse of the id is greater than zero and logs "ID: " plus the id through AtualizarRetornoEnvioRemessa_Mandae. If the id is missing or unparsable, the parse throws. The inner catch (Exception) then writes pstrRetorno, which at that point still holds whatever the caller passed in. So the log shows an unrelated string instead of the reason. An id of zero or less just skips the update in that branch.

The simplest fix is to catch the exception and log its message for the remessa instead. I'll keep the same data-access call so nothing downstream changes. I'll also update the comment above the id check, since it currently describes the old behaviour. A test should feed a reply without an id and check that the logged text is the exception message, not the caller's value.